The CardDav contact and folder synchronizers still use old sync-flag and enum names. These are NewDatabaseEntryAvailableOnServer, DeleteRemote, IsNewNeedRemoteSync, Removed and ToResync, along with old namespaces. They need to be aligned with the renamed shared enums and namespaces so the sync layer compiles and the flags keep working as before.

In the from-server contact synchronizer, when removeNewFlag is set, the code calls contactsDataService.TryClearFlag with SyncFlag.NewDatabaseEntryAvailableOnServer. After a successful update, the clearing is left to the data service. The shared flag enum now uses the name SyncFlag.New, so this call has to use that member. Otherwise the file stops building, or it clears the wrong bit. I keep the same condition and the same arguments, ComponentIdentifier and FolderId, and change only the flag. I also add a using for OfficeSuite.Contacts.Core.Helpers, which the adjusted code probably needs for an extension or helper.

The sibling synchronizers need the same kind of update. The updated-contact synchronizer passes persistOnlyIfUnchanged and removeNewFlag where it used to pass ignoreDirtyFlag and restoreServerMetadataOnFailure. The removed-contact path uses SyncFlag.Removed and SyncToServerOperationType.Delete. The folder synchronizers use FolderFlags.Deleted and FolderFlags.New, and the resync status becomes OfficeSuite.Storage.Enums.SyncStatus.SyncServerToClient. A test should check that a server-to-client sync with removeNewFlag clears SyncFlag.New and nothing else when it is not the successful-update case, and that nothing is cleared when the flag is off.